The home screen's league info still reads character, general settings and the current time through the old Brinotor-named data manager, while the project is moving to the Kotodama names. It should use the Kotodama data manager, so the home screen code uses one consistent naming.

SetleagueData in HomeLeagueInfo pulls m_general, u_chara and nowTime from BrinotorDataManager. From them it works out the time left until PvP BP is full, as pvpBpMaxTime minus nowTime. When that is positive, it uses pvpBpRecoverTime and falls back to 1 if the setting is zero or below. The project is renaming the Brinotor-prefixed classes to Kotodama. HomeGameObject, and the new files such as KoettaProgress, already call KotodamaDataManager and KotodamaCommon. So this file has to follow, or it will keep pointing at the old name.

This is a pure rename. I swap each BrinotorDataManager reference for KotodamaDataManager and leave the arithmetic and the zero-guard alone. I won't add an alias or wrapper class, because the rest of the codebase is switching outright. Some files still import the Brinotor namespace, so I still need to check whether the Brinotor classes stay around. A compile pass, plus confirming that the league BP recovery display shows the same values as before, is enough to verify it.